Every command frame sent to the fiscal printer turns its command text into windows-1250 bytes. Across the send routines this is called through five differently named helpers that all do the same thing. A reader cannot tell from a name such as `H` or `GetFiskalPROCss` that it is the ordinary one-byte-per-character conversion the frame length and checksum rely on. The wanted outcome is one clearly named conversion used everywhere commands and macro names are encoded. The frames sent to the device must stay byte-for-byte identical.

Today each send routine builds its frame the same way. It makes a four-byte header of 1, 1 and the text's character count split into high and low bytes. It appends the encoded text and then a checksum over that encoded text, with the character count passed in as the length. The encoding step is written under five names: `_StringToByteArray`, `EncodeCommand`, `EncodeText`, `GetFiskalPROCss` and `H`. All five are one-line wrappers that return `this.GetBytes(text)`, and `GetBytes` calls `Encoding.GetEncoding(1250).GetBytes`. The behaviour is the same everywhere, but the names hide it.

This matters because the frame's correctness depends on one property. Encoding must give exactly one byte per character, so the header length, the checksum's length argument and the payload all agree. The comment above `GetBytes` states this, and so does the comment in the send routine that currently names `EncodeCommand`. A maintainer who finds `H(command)` or `GetFiskalPROCss(macroname)` has no sign of that rule. They might also think one of those helpers is allowed to differ, for example to apply some printer-specific character mapping. The aliases add no behaviour, so they only cost readability.

I will make `GetBytes` the single name and delete the five wrappers. I could instead keep one of the existing aliases. But `GetBytes` is already the method the others forward to, it sits next to the comment explaining the one-byte rule, and it pairs naturally with `GetText` on the decoding side. Picking `EncodeCommand` would be wrong for the macro-name call sites, and `H` says nothing. The checksum helpers also have several names (`_ByteArrayCheckSum`, `ComputeChecksum`, `CountCHKSum`, `a`), and so do the hex formatters and `DecodeBytes`. That is the same kind of clutter, but I am keeping this step to encoding so it stays easy to review. `DecodeBytes` stays for now.

The call sites reach beyond this file. The routines that build a header with `Convert.ToByte` use `EncodeText` and `H`. The ones that build `toSend` use `EncodeCommand`, and the macro routines filling `cmd_pre` use `GetFiskalPROCss`. These files are probably parts of one partial class that shares the wrappers, since they all call through `this` or unqualified. Removing the wrappers will break any call I miss at compile time, which helps me here. I still need to search the whole project, including any reflection or string-based lookups, though I expect none. The comment that names `EncodeCommand` as the thing that must give one byte per character has to be reworded to name `GetBytes`.

There are no new edge cases, because each wrapper forwarded unchanged to `GetBytes`. Text with characters outside windows-1250 is still encoded by whatever fallback `GetEncoding(1250)` uses, as before. Whether that can ever produce a byte count that differs from the character count is still worth a look, but this step does not change it. The header differences between routines also stay as they are: some use `(byte)` casts and others `Convert.ToByte`. This step does not touch them.

A test should pin the exact bytes of a frame, not just the fact that it compiles. For a plain command like "FRLOC7", the frame should start 1, 1, 0, 6, followed by the six ASCII bytes and the checksum computed today. For a macro name and for a command containing Slovak diacritics, the encoded payload length should equal the character count, and the header and checksum bytes should match what the old path produced. A small check that `GetBytes` and `GetText` round-trip a windows-1250 string would also record the one-byte-per-character assumption the framing relies on.